The ECU profile loaders all share the same loop for building and registering sensors from PID entries. In each file the loop variable has a different, misleading name: ctrlDef, mDataService, dtc, read, uiSettings, m. This makes the shared logic hard to read and compare. The loop variable should have one clear, consistent name everywhere, with no change in behaviour.

In this file the loop goes over CreateEntries() with a PidEntry named ctrlDef. For each entry it calls BuildValue, which is given the broker cast to MessageBroker. A non-null sensor is registered, and SetRoute is called for each Attributes pair with the array elements in the order 2, 0, 1. A null sensor is logged together with the entry's Key. The name ctrlDef suggests a control definition, but the value is simply a PidEntry. The sibling loaders use equally unrelated names. I'm renaming the variable to entry in every copy of the loop.

Other options would be extracting a shared helper or removing these loops, since the comment says this one runs over an empty list. Both go beyond a pure rename. The helper would also have to cope with the small differences between copies, such as the MessageBroker cast here and the Logger2.A versus Logger2.Log calls elsewhere. Because nothing changes at runtime, the build compiling is the main check. Any existing load tests should still pass unchanged.